The database model class that serves device, brand, model and function lists is hard to read and maintain. It uses a magic cast of -1 to mean "no protocol filter". One public method still has a numeric suffix and a "temp" note. Several names are misleading or misspelled ("Frome", "lsts", "IsModify" for something that returns an item, a "Parse" prefix on a plain insert). Shared-database paths are hard-coded strings. I want clearer names and a named "no filter" value, and every screen and test should behave exactly as before.

The model class now marks "no protocol given" with `(ControlType)(-1)`. It is the default on `GetDeviceTypeCollection`, `GetModelNameCollection`, `GetModelNameCollection1`, `GetFunctionCollection`, `GetFunctionCollection_share` and `GetBrandNameCollection`. The protocol filter checks for it, and so does the branch that maps it to the "Unknown" protocol string. A bare cast like that says nothing to a reader, and it is easy to get wrong. I'll use the enum member `ControlType.No_Use` throughout. I still have to confirm that member exists and that nothing else in the project builds the -1 cast by hand. If it isn't -1 and some caller still passes -1, that caller would quietly stop meaning "no filter".

`GetModelNameCollection1` is marked as a temporary method for sharing. It is now the real way the RS-232 and IR model combo boxes get their `ModelSource` items for RS-232, IR and DC12V, which they bind by `ModelName` and `UploadInfo`. I'll rename it `GetModelSourceCollection` and drop the "temp" wording. Merging it into `GetModelNameCollection` is the other option the code suggests, but the two return different element types and serve different callers, so they stay separate. Inside the method, `GroupbyGetSameModelName` only forwards to `GroupByInSharedDB`, and what comes back is used as upload-info entries for each shared model name. So `GetSharedUploadInfoCollection` describes it better. The empty collection that gets allocated and then overwritten can go too.

Some other names mislead as well. `IsModify` returns the matching `KeySetItem` or null, not a bool, so it becomes `GetIdenticalKeySetItem`, and its one call site in the save path compares against null the same way as before. `lstsSerialPortCfg` is a typo. The temporary `strNewFuncName` adds nothing over setting `FunctionType` to itself plus "_user". `DeleteAllDataSharedDB` hard-codes "./dat/stand_net_db.db3" and "./dat/share_db.db3". I'll use `ConstValue.StandNetSQLName` and `ConstValue.SharedSQLName` instead, but I need to check those constants hold exactly these relative paths, or the wipe would hit a different file.

The renames spread into the SQLite interface class. `ParseInsertToSharedDB` becomes `InsertToSharedDB`, and `DeleteUserCollectionFromeDB` becomes `DeleteUserCollectionFromDB`, along with their private SQLite helpers. `LoadStandDataFromSqliteDB` becomes `LoadDataFromSQLiteDB`, because it is not limited to standard data. The local `GetDataSQL`, which actually holds a connection string, becomes `connStringSQL`. Some unused locals in the insert-id routine can go. The model class calls the new names, and the key-select window's two model combo boxes switch to `GetModelSourceCollection` at all three call sites. The tests move to the new names too. I'll search the whole solution for the old names, since a public rename breaks any caller I miss at compile time, which at least makes misses easy to spot.

Behaviour should not change at all. The edge cases are about defaults. A call that leaves out `protocol` must still skip filtering and still map to "Unknown" in the shared-model lookup. An explicit `ControlType.Unknown` must keep doing the same. The delete path still goes to the user database and then reloads.

For tests, the existing ones already cover the renamed API with RS-232 and IR. They check model lists with upload info, shared entries listed per upload site, and the user-delete counts. They should pass unchanged apart from the names. I'd add one check that calls a collection getter with no protocol argument and gets every protocol's entries, so the new default is pinned. I'd also add one that runs the shared-DB wipe and confirms both shared databases end up empty, to prove the constants point at the same files as before.